When the client reconnects, it swaps in a new WCF channel but never cleans up the old one. The dropped channel stays open and holds its connection and resources. After a reconnection the previous channel should end up closed, and a test should confirm this.

Right now the reconnect method saves the new values in g_valueA and g_valueB and assigns a fresh ServiceWrapper channel to com. That means every later call uses the new channel, but the old channel object is simply abandoned. Since it may belong to a dropped connection, nothing ever closes it, and it lingers until the runtime tears it down. The fix is to keep a reference to the previous com, build the replacement, and then call Abort on the old one through IClientChannel. I prefer Abort to Close because a graceful Close on a faulted or dropped channel can throw or block. I also do the swap before aborting so that no call is routed to a channel that is already being torn down. On the first connection there is no previous channel, so the null check covers that case.

The existing reconnection test in the tests file has to check this. Right after AS_ApplyUpdates, I'll read the private com field by reflection, which needs System.Reflection, and cast it to ICommunicationObject. Then, after the wait and a successful AS_GetRecords on the new channel, I'll assert that the captured channel's State is Closed, which is the state Abort leaves it in. The rest of the test stays as it is.